The view files in the K_BH_CLIENT client carry many unused or stale using directives. Some point at namespaces that probably no longer exist or are not referenced, and they clutter the files and may cause name clashes. The namespace imports in this view should list only what the code actually uses.

This file, in the K_BH_CLIENT.View namespace, imports GrapeCity.Win.Editors, RALVELOR.Utility, K_BH_CLIENT.ViewModel, ZENRARIA.Action, K_BH_CLIENT.Action, TELMETIA.Common, TELMETIA.Dao and ZENRARIA.Dao. As far as I can tell, nothing in the file uses them. GrapeCity.Win.Editors is a WinForms namespace sitting in a WPF view that already uses Infragistics editors, so it stands out as dead. I am dropping these imports and keeping the ones the code relies on: ZENRARIA.Utility, IG_CLIENT_CUSTOM, the Infragistics namespaces, BRATEFEN, and the UserDataType namespaces from ZENRARIA and TELMETIA.

The same cleanup is going through the other views in the project. In some of them, removing an import means a name has to be qualified or aliased instead, for example IG_CLIENT_CUSTOM.KXamRibbonWindow or a CommonUtility alias. Before dropping RALVELOR.Utility and the Dao and Action namespaces here, I still need to check that no type in this file now resolves ambiguously or not at all. The test is simply that the project builds with no new errors and that this view behaves as it did before.